Callers that need to know how far a point lies from a vehicle's hull have no shared way to measure it. Each one works the gap out for itself or does without. I want a single measure on the vehicle: the distance from a point to the hull box, and zero when the point is inside the box.

Vehicle already gives out the hull as HullBox, which is a centre and a size in the body's frame, or null when the body has no hull. Code that wants the point-to-hull distance has to rebuild the box maths itself. I'll add a static helper that takes the point, centre and size directly. A static helper works for any box of that shape, not only this vehicle's, and it leaves the null case to the caller instead of hiding it behind a default. The helper uses the usual box distance: take the absolute offset from the centre, subtract the half-size, clamp each axis at zero, and return the length of the result. A point inside the box comes out as exactly zero. A point out along one axis gets the plain face distance, and a point beyond a corner gets the Euclidean corner distance.

The point has to already be in the body's frame. The box is axis-aligned in that frame, so rotating world points into it is up to the caller. That is worth stating at the call sites. I need to check that Vector3 here has Abs and Max; if not, I'll write them per component. Tests should cover an inside point returning 0, a face-aligned point returning its plain offset beyond the face, a corner point returning the diagonal, and a zero-size box, which reduces to the distance from the centre.